In the message-body parsing code, the local variable that holds the position of the first row delimiter in the body is named `cleanedNp1Pos`. The name does not say what the value is. That makes the column-count and capacity-estimation logic hard to follow and easy to misuse. Give it a name that states its meaning, with no change in behaviour.

The code searches `bodySpan` for `_rowDelimiter` and stores the index in `cleanedNp1Pos`. It then uses that index in four places. If the index is greater than 0, it counts `_commaUtf8Byte` occurrences before it to get `pgObjsLen`, starting from 1. The index also sets `avgColSize`, bounded between 5 and 25, or 8 when no delimiter is found. Through `pgObjsLen` and `avgColSize` it feeds the initial capacities of `rwObjs` and `rows`. The name `cleanedNp1Pos` is unclear: nothing in this block "cleans" anything, and "Np1" suggests an n+1 offset that isn't there. A reader has to work backwards to see it is simply the first row delimiter's position.

I'm renaming it to `firstRowDelimiterPos` everywhere it appears in this scope. That covers the declaration, the `> 0` checks, the loop bound, and the `(pos + 1) / pgObjsLen` average. I'm not adding a helper or changing the `> 0` condition. A delimiter at index 0 and a missing one (-1) should keep taking the default path exactly as now. Since this is purely a rename, existing tests of the capacity heuristics should pass unchanged. I should still check that no other reference to the old name remains in the method.